The headless test driver cannot add one of the game's own scripts to a scene, and it cannot read or change a script's public fields the way the Unity inspector does. Scripts that users place in their scenes, such as the distance markers, therefore cannot be tested as a user would set them up. The driver needs commands to add a script at the rider's position, to set one public field by name, and to print all public fields.

The command loop in Program handles words like "tap" and "screen". Each command does its work, advances one Host.Frame(), and sometimes writes to output. There is no way to create a GameObject carrying a game component. There is also no way to touch that component's fields by name. I am adding an "add" command. It names a new object after the script, places it at Singleton<Player>.Instance's position, and attaches the type resolved with Type.GetType against "Assembly-CSharp". I am also adding a shared "set"/"inspect" branch. It finds the object by the script's name, gets the component, and lists every public field through reflection. Before listing, "set" writes one field and runs a frame, so the printed values show the result.

Value conversion needs care. Enums go through Enum.Parse. LayerMask cannot be handled by Convert.ChangeType, so I parse an int for it, and when printing I show it as that int. Everything else uses InvariantCulture, so decimals read and print the same under any locale. Names are split on spaces, so a script name or value that contains a space will not work. A test should add a script, set a float, an enum and a LayerMask, and check the inspected lines.